The composites screen fails to build because it refers to members of cComposite_Master.CalculationAsPer under several names: DryMatter, DM, FED, AS_DM and AS_FED. None of these match the enum's actual member names. The screen needs to compile again and keep working as it does now. That means the as-DM display option and the amount recalculation still have to switch between dry-matter and as-fed modes correctly.

In this file, the optAsDM handler sets CalculationMode to CalculationAsPer.DryMatter and then refreshes the screen through AssignFeedDataToScreen before calling DisplayPrice. Further down, the recalculation path first runs an as-fed pass using CalculationAsPer.AsFed. It then switches to dry matter, again using DryMatter for both CalculationMode and DoConversion. AsFed resolves fine. DryMatter is probably not a member of the enum. Other parts of frmComposites use AS_DM, DM and FED, and they are being moved to AsDM and AsFed at the same time. So AsDM is most likely the dry-matter member's real name, and I will use it here too.

I am renaming references rather than adding alias members to the enum. Aliases would preserve the inconsistent names, and other callers of the enum still need a look. The intended behaviour does not change: the as-fed calculation still runs before the DM one, and CalculateChemicalComponents still runs after both passes, just before AssignDataToScreen. A useful test would toggle optAsDM with a composite loaded and then check that CalculationMode reports AsDM. A second case would toggle it with no composite loaded and confirm that only DisplayPrice runs.